Several lookup methods on the column-category and category managers carry misspelled names, among them GetColumnCagetoryByFlag, GetColumnCateoryDescByColumnCategoryId and GetCategroyById. Every caller in the site's user controls, pages and base page has to repeat the typos. This makes the API hard to find and easy to mistype. The methods should carry their correctly spelled names everywhere, with no change in behaviour.

In this left-menu control, both the column-list path and the description path look up a ColumnCategory from Flag through ColumnCategoryManager.GetColumnCagetoryByFlag. The description path then fetches the description through ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId. Both names are misspelled. The same misspellings appear in the blue and default left controls, the SEO page and BasePage, and BasePage also calls CategoryManager.GetCategroyById. Once the manager methods get their proper names (GetColumnCategoryByFlag, GetColumnCategoryDescByColumnCategoryId, GetCategoryById), every call site has to follow, or the build breaks.

I'm renaming outright rather than keeping the old names as forwarding aliases. The typos carry no meaning, and aliases would let the misspelling live on in new code. Within this control, only the method names change. The Flag != "" guard, the null checks on the returned category and the language-id argument all stay as they are, so the lookups behave exactly as before. Other misspelled names that seem to sit nearby, such as GetProductByLanguageIdAndProductId, still need a look. A full compile of the project is the real test: no reference to any old name should remain. A quick page render with a known flag and with an unknown one should confirm the left menus and breadcrumbs come out unchanged.